Module1 is full of casts that do nothing. OverrideUpdates is assigned a null cast to IOverrideCommandUpdate. The current dock window is cast to object before the `as Control` test. The ShowMessage overloads wrap empty string literals in a (string) cast. These make the code harder to read and review, and they hide the casts that matter, such as the enum conversions between IFramework and NWMessageBox types. I want these spots to say only what they mean, with no change in behaviour, runtime results or overload choice.

Right now, when the session flag is off, Module1 clears mainForm.CommandManager.OverrideUpdates by assigning null cast to IOverrideCommandUpdate. The loop that enables or disables docked windows casts dockWindows.Current to object before doing the `as System.Windows.Forms.Control` test. The three ShowMessage overloads that take no caption pass ((string)"") twice to NWMessageBox.Show, once for the caption and once in a later slot. A plain "" literal is already passed in another slot of the same call. None of these casts changes anything: null converts to the property type anyway, `as` works from an interface type just as well as from object, and "" is already a string.

The one place I need to be careful is overload resolution. A typed null or typed literal can decide which overload the compiler picks. For OverrideUpdates this is an assignment to a property, so no overloads are involved. For NWMessageBox.Show, the arguments in those slots are already string in every form. I still want to check that NWMessageBox.Show has no overload that takes object or some other reference type in those positions. If it did, a bare "" would still bind to the same string overload, but I should confirm that rather than assume it. The `as` conversion from IDockWindow to Control is allowed because one side is an interface, so it compiles without the object step. It still yields null for windows that are not controls, so the null check and the `Enabled = !@set` line behave as before.

I am leaving the casts that do work alone: the (IFramework.IDialogResult) on the return, and (DialogButtons)buttons and (NWMessageBox.Icon)icon, which convert between distinct enum types. The captioned overload that follows already builds strings from its pointers, so it needs nothing here. In the OdViewDll code the same idea applies to pointer nulls cast through IntPtr: returning or assigning null to a typed pointer is equivalent and clearer. The comment there about zeroing m_iface_impl to avoid a double delete keeps its meaning.

There is no behaviour to test beyond what already exists. If there is a check, it should pin down three things. ShowMessage passes an empty caption through with the button and icon mappings unchanged. Toggling the session state with a non-Control dock window present neither throws nor touches it. Clearing the override leaves OverrideUpdates null.